Several test classes each carry their own copy of the "start the game as the host does" routine. The copies differ in small ways: how the loader starts, how the post-ready wait is measured, and whether readiness is checked. I want one shared way to start the game, inject scene objects and settle, so the tests stay consistent.

In this class, `Start` calls `GameScenes.StartFromLoader`. It hooks `SceneManager.sceneLoaded` so that `extra` runs on `GameScenes.World` when the game scene loads, before "OnGameReady". It then runs until `GameScenes.Ready` or 60 seconds, unhooks, and idles for 40 frames. `ComputerTests` and `ProgressionTests` repeat this almost line for line, but they settle for 1.2 seconds instead of 40 frames. `ProgressionTests` also installs and loads the loader scene itself and asserts readiness. Keeping three copies in step is the real problem.

I'm moving the routine into `GameScenes.StartAndWait(settleSeconds, onGameScene)`, which returns the world. Each caller passes its own settle time and scene callback, and `ComputerTests` passes `AddStaff`. Here the wait becomes time-based, 40/30 seconds, in place of a frame count. That matches 40 frames only at 30 fps, so a test that depends on an exact frame count needs checking. `ProgressionTests` now asserts that the returned world is not null, where it used to assert `Ready`. Whether a timeout still fails loudly depends on what `StartAndWait` returns when the game never becomes ready, so the helper's behaviour there needs a look.